The in-level tests (scrolling scenery, the health bar, shot explosions, low-health and healing warnings, and likely the collision tests) enter a level through their own shortcut. They pick a ship by index and a level by predicate, skipping the run map, so they do not cover the path a player takes. They should start the run by choosing the Mole by name, pick a regular node from the generated map, and enter that node, all through the shared run-start harness. The scenery test should fix the node's scenery type so its prop expectations do not depend on chance.

Right now these tests call `LevelRun.ChooseShip(0, 1)`, then `LevelRun.Enter(level => level.LevelType == LevelType.Regular)`, and then use `LevelRun.Get<T>()` and `LevelRun.Leave()` in `Dispose`. The scenery and health test also has its own private `EnemyShot()`. It scans `Engine.SceneObjects` for the last active object tagged "Enemy" that has a `BoxCollider2D`. The test then passes `shot.GetComponent<Collider2D>()` into `StandInPhysics.TriggerEnter`. The collision tests carry a similar copy. So there are two ways to reach a level: the run-start harness in `Assembly_CSharp.Tests.Run`, which boots, opens the run map and the selection screen, and `LevelRun`, which goes straight in. The consumables tests already mix the two. They call `RunStart.Enemies(level)` but enter through `LevelRun` and then find `LevelsContext` by name.

I want one harness that covers the whole run. `RunStart.ChooseShip("Mole", 1)` should return the map it leaves the player on. A test can then pick a node with `map.LevelController.Map.First(p => p.Item.LevelType == LevelType.Regular)` and enter it through `RunStart.EnterLevel(map, node)`, which returns the level's root. Naming the ship is clearer than index 0. Choosing a node from the real map means the level is entered the way a click on the map would do it. `Get`, `Leave` and the enemy-shot lookup move onto `RunStart`, so the duplicated private helpers go away.

I could keep `LevelRun` and just have it delegate to `RunStart`. That keeps two names for one thing, and the predicate-based `Enter` hides which node was picked. Returning the map lets a test change the node before entering. The scenery test needs exactly that. Its layers and props depend on the node's scenery type, so I set `node.Item.SceneryType = SceneryType.DeepSpace` before `EnterLevel`. A comment will explain that deep space keeps two or three props on screen. Without this, the prop assertions would depend on whatever scenery the generator gave the first regular node.

The shared `EnemyShot` must return what `TriggerEnter` takes as its second argument, probably the shot's `Collider2D`. The scenery test then passes it straight through instead of calling `GetComponent`. It should keep the old lookup: last active "Enemy" object that has a box collider. That keeps the player's own shots and enemy ships out. `RunUntil(..., 600)` still guards against a shot never appearing.

Several edge cases need care. `First` throws if the generated map has no regular node, so the harness's map generation must always include one. The health numbers assume the Mole starts at 60: the bar width is 60, and damage of 47 then 2 leaves 11. The low-health behaviour has to stay off at 13 and turn on at 11, which straddles a fifth of 60. `Leave` must tear down everything that `EnterLevel` loaded so the next test boots clean. The consumables test needs the root returned by `EnterLevel` in place of its `GameObject.Find("Levels")` lookup. It also needs its own `Press` replaced by `SceneParts.Press`.

The tests should still pin these things: scenery layers scroll, the bar starts at 60 and follows `Health` after an enemy shot hits, the damage-taken behaviour turns on, and the explosion prefabs registered under "Explosions/" get used. For the second test, the low-health warning comes on only below a fifth of health, and the healing behaviour runs until it fades after about a second. The collision tests and the consumables test should pass unchanged through the new entry path. After that `LevelRun` can probably be removed, once nothing else references it.